The low-end device test only checks the tier's features, its quality level and its shader LOD. It does not check the frame rate cap or the camera's draw distance that the low tier should also set. It also does not show that the frame-independent time step keeps running while the time scaler has paused time. Those parts of the tier and the pause could break without any test failing, so the test should pin them down.

Today J02 boots with a low shader level. It asserts that the skybox feature is off, that the quality level is "MobileLo" and that Shader.globalMaximumLOD is 100. It then sets TimeScaler.Pause to 0 and checks that Time.timeScale is 0 and Time.time is frozen, then restores it. The low tier should also drive Application.targetFrameRate and the main camera's farClipPlane, but nothing checks them. The scene setup now creates FrameTime and TimeDelta, so TimeDelta.Independent is available to test.

I'll add two assertions after the tier checks: a target frame rate of 30, and a farClipPlane of 200 on the camera tagged MainCamera. During the pause I'll assert that TimeDelta.Independent is about 1/60, within 1e-4. That shows the frame-independent step stays at the engine's fixed step while Time.timeScale is 0. It also probably means Engine.Step advances at 60 per second regardless of the 30 cap; I'd confirm that. I'll update the test's comment to match what it now covers. Using a tolerance matters because the float value of 1/60 won't compare exactly.